A runway does not always have an ILS, and the runway model is meant to say so by letting its primary and secondary ILS be absent. The connection tests still read these ILS values as if they are always there. They should build without nullable warnings, and keep checking the same identifiers.

In the simulated connection test, the LFSB detail check reads `detail.Runways[0].PrimaryIls.Kennung` and `detail.Runways[1].SecondaryIls.Kennung` directly. The SimConnect connection test does the same when it takes `Runways[1].SecondaryIls` and then reads its frequency, course, glide slope and type. Once `PrimaryIls` and `SecondaryIls` are declared nullable, so a runway without an ILS can be represented, each of these reads probably gets a possible-null dereference warning. That matters if warnings fail the build.

I could put an `Assert.NotNull` before each access. But the fixture data gives these runways an ILS, and a null would still fail the test with an exception. So a null-forgiving `!` at the point of access is enough and keeps the assertions short. The same fix goes on the `SecondaryIls` read in the SimConnect test. The expected values, "ILFS" and "IBLM" and the IBLM tuple, stay the same. A separate test that pins a runway with no ILS reporting null is probably worth adding, but that still needs a look at the model and fixtures.